The client's paused-operation error and some argument checks (a null base path passed to URL combining, a null path argument) take their messages from a separate resource class. These messages should come from the project's main resources instead, so that there is one place to maintain and localize them.

Right now PausedException's constructor passes Resource.PausedException_PausedException to the base Exception, so its message comes from a separate Resource class and not from Properties.Resources. The strongly typed Resources wrapper only exposes string properties that read the ResourceManager with resourceCulture, and it has no properties for the paused message, the null base path in ServerUrls' UrlCombine, or the null path argument. I'll add PausedException_PausedException, ServerUrls__UrlCombine_BasePathArgumentNull and ArgumentNull_path in the same pattern as the existing accessors.

The matching entries also need to go into the .resx with the same key names. Otherwise GetString returns null and the exception message silently falls back to the default. The callers, such as ServerUrls, probably still point at the old class and need a look. The old Resource class can go once nothing references it. A test should construct PausedException and check that its Message is non-empty and equals the resource value.